The contractor's offers tab and the contractor-offers search window both show nothing today. Selecting a contractor only remembers its id, and running a search does nothing, so the user never sees that contractor's offers. Both should actually fetch the selected contractor's offers from the offer service. The tab should display them, and the window that opened the search should be able to read back what was found.

Right now ContractorOffersViewModel.SetContractor only stores _contractorId, and SearchContactorOffersViewModel.Search has an empty body. Its doc comment even says nobody reads the result. Neither view model has any access to offer data, so there is nothing to fetch or expose. I'll inject IOfferApplicationService through the constructor of each, which matches how the service is used elsewhere and lets tests pass a fake, and I'll call GetContractorOffers with the contractor id. ContractorOffersViewModel gets an Offers list that SetContractor fills, followed by OnPropertyChanged so a bound tab refreshes. The search view model gets a Result list that Search fills, and I'll rewrite the comment to say the opener reads it.

Adding a constructor parameter breaks every place that creates these view models by hand, so those sites need a look. The fake service in tests needs GetContractorOffers, and it probably has to go onto the interface too. Tests should check that choosing contractor 7 returns exactly offers 1 and 3 and that a search for contractor 8 returns only offer 2, so filtering is confirmed and other contractors' offers are left out.